Tremol fiscal devices only take sequence numbers from 0x20 to 0x7E, but our protocol keeps counting up to 0x9F before it wraps. Once a job has sent enough commands to pass 0x7E, the frames carry numbers the device won't take. Sequencing should stay in the device's range and wrap correctly on long command runs.

Right now the Tremol command class's GetMaxSequenceNumber returns 0x9F, and its comment says the number never goes above that. The device's valid range is 0x20..0x7E. So after enough frames the counter reaches values past 0x7E, and the device probably rejects those frames or fails to answer them properly. The fix is to make the ceiling 0x7E. The base class already uses this override to decide when to wrap, so I'm changing only the maximum and not adding separate wrap logic. I still need to check that the base class treats the maximum as inclusive and wraps back to 0x20 rather than 0.

For the test, I'm adding a case to the existing raw-command theory data. It sends 96 identical code-96 commands, which covers every sequence number from 0x20 to 0x7E and wraps once. Every command should still produce a "60:" response, and the last output should match "^ZK123456;50123456$". The device emulator used by the tests probably also has to enforce the same range, or the test would pass even with the old ceiling.